The Transact module's source files carry stale `using` directives. Some name namespaces that belong to other modules, some name namespaces that may no longer exist, and a few still point at the old `Ellano` platform. I want the imports trimmed to what each file actually uses, so that the module's real dependencies are visible.

In the taxes manager under `Galmelio.Transact.Taxes.Managers`, the imports pull in a long list of namespaces: CRM companies, contacts, products and programs managers, accounting and inventory managers, invoice managers and infos, tenant managers, Twilio requests, and sales-order and transaction-batch requests. The file probably uses only the platform managers, the invoice and tax enums, the tax infos, autocomplete and automation managers. The rest look like leftovers, likely copied from another manager. I'll keep the ones that are still needed and drop the others. The same kind of cleanup applies across the module's infos, requests and entities. That covers Fetching, Core, Entry, Protocol, Objects, Attributes and Utility imports, and the Ellano namespaces in a wallets manager, which become Unibase.

Removing imports is only safe if nothing in the file resolves through them, including extension methods. So the compiler is the real test: the project must build with no new errors. In `CouponOffer`, `IInfo` loses its namespace, so that interface reference has to go too, and I need to check that nothing relies on `CouponOffer` being an `IInfo`.